In the Enrollment app, the locator property that supplies the tag-detected screen's view model still asks the service provider for the old view model type. After the shared library restructuring, that screen should resolve the current tag-detection view model again. Otherwise the build breaks, or the page binds to nothing.

The TagDetected property on the locator calls App.ServiceProvider?.GetService<TagDetectedViewModel>(). GetService returns null for an unregistered type, and the null-conditional also yields null before the provider exists. So if the container now registers the tag-detection view model under a different type, the page quietly gets a null binding context instead of failing loudly. The same goes for the build: it fails if the old type no longer exists. Other files are moving from DorvoRix.Base.* to DorvoRix.*, and the Enrollment app now points to DorvoRix.IoCContainer.Container explicitly. The view model is probably now TagDetectionViewModel. I change only the generic type and leave the TagDetected property name alone, because XAML bindings probably reference it by that name, and renaming it would mean touching every view.

There are follow-ups I still need to check. The new NavigationService finds pages by dropping "Model" from the view model's full name. That means TagDetectionViewModel needs a matching TagDetectionView in Enrollment.Views, or navigation to it breaks. I also need to confirm that the container registers TagDetectionViewModel. A test should pin down that, once the container is configured, TagDetected resolves to a non-null TagDetectionViewModel.